The Heilongjiang electronic-invoice plug-in still uses date and number helpers under their older names, and its using list carries namespaces it no longer needs. This is out of step with the rest of the codebase, which is moving to the current common utility names. The plug-in should parse the settlement time the same way the other invoice and audit code does, and keep only the imports it actually uses.

Right now the TTL extend-info entry takes settlement.Zyjssj, calls ToString on it through the null-conditional, parses the result with DateTimeUtil.Get_yyyy_MM_dd_HH_mm_ss_Date, and formats that as "yyyy-MM-dd HH:mm:ss". The outpatient plug-in and the LiaoNing smart-audit code are being moved to DateTimeUtil.GetDateTime for the same job, so this call should switch to it as well. I keep the output format string and the ?. so a null Zyjssj still goes in as null. The ZYJSSJ entry stays blank. The argument is dynamic, so the call binds at run time. I need to check that GetDateTime accepts a string and returns a DateTime. If it doesn't, the ToString(format) call fails at run time, not at compile time. I also still need to look at what GetDateTime does with a null or unparsable value compared with the old helper.

The second part is the using directives. Service.Client, the BSNonTaxAndBill InterFace and BSOperatorInvoice namespaces, the ElectronicInvoice Models, Interface.Models and Models.Domain, Common.Enums, Common.Log, and Common.Util.Text all look unused in this file, so I drop them. The compiler will tell me if any of them is still needed. A test should pin the TTL value for a valid Zyjssj string and for a null Zyjssj, and compare both with what the old helper produced.